Some local names in the app's startup code say little about what they hold. The launcher path and the setup path both look up the "--snapshot" argument, and they store the index in variables called `snap` and `snap2`. The callback passed to the game validation check names its row parameter with a bare underscore and then reads it inside the log message, though an underscore usually marks a value that goes unused. This is cleanup only, done together with similar renames elsewhere in the project. The names should say what each value is, and the program's behavior must stay exactly the same.

On startup, when an install already exists, the code builds a `LauncherWindow`. It looks up "--snapshot" and, if one more argument follows, renders launcher.png into that folder and closes the window. When there is no install yet, it finds the same flag again and stores the index in `snap2`. It then needs two arguments after the flag to call `setup.Snapshot`, and on failure it writes error.txt into the first of them. The names `snap` and `snap2` do not say which branch each index belongs to, or that each is an index into `args`. The validation logger lambda is written as `(_, r) =>` and still interpolates `_`. That reads like a discard even though it is used, and it is confusing whichever way the compiler treats it.

I'll rename each index after its branch, `launcherSnapshotAt` and `setupSnapshotAt`, and call the lambda parameter `row`. I am keeping two separate lookups rather than hoisting a single shared index above the branch. The two paths check different bounds (+1 against +2) and use their arguments differently, so merging them would alter the code's shape beyond a rename. The goal is that nothing observable changes: the same bounds checks, the same delay, the same file names, the same `Shutdown(3)` on a snapshot error, and the same log text.

The related files get the same treatment. That covers `_o` to `_options` in the install engine, `_dir` to `installDir` in the uninstaller, `pid` to `profileId`, `message` to `pinnedBase64`, and the "headless" literal replaced by `HeadlessHost.ComponentId`. There is no new behavior to test. A quick check should confirm that the snapshot runs still produce launcher.png and the setup snapshot files, and that the "check" log lines still print the row value as before.